The call that tweens the boot progress slider during the install phase no longer compiles. The helper's optional cap argument now has a different name, so the named argument `maxPercent` is rejected. The call still needs to cap the slider at 0.95, so the boot flow builds again and behaves as it did before.

Right now this spot starts `UIHelper.DoTweenGameBootProgressSliderAsync` for `GameBootPhase.InstallProgress`. It passes the cancellation token from `ctsProgress` and caps the tween with the named argument `maxPercent: 0.95f`. Other files are changing too, and the helper's optional parameter is probably now called `maxT`, so the old name no longer binds. The simplest fix is to rename the named argument to `maxT` and keep the value 0.95f. I could switch to a positional argument instead, but the name makes clear which optional value is being set, and it avoids binding to the wrong slot if there are other optional parameters.

I still need to look at what `maxT` means inside the helper. If it is a normalized tween time and not a percentage of the slider, 0.95 may not give the same visual cap as before. Other callers that pass `maxPercent` probably need the same rename. A test, or simply a successful build plus a boot run, should confirm the slider stops short of full until `ctsProgress` is cancelled.